The battle energy counter keeps its current and maximum values in two public static fields named foo and foo2. Nobody reading the code can tell what they hold. They should carry names that say what they are, so the counter, and anything else that reads these values, is easier to follow and maintain.

In Update, BattleEnergyCounter floors PlayerData.singleTon.playerBattleEnergy and playerBattleEnergyMax into the statics foo and foo2. It then writes them into myLabel as "current/max". The behaviour is fine; only the names hide their meaning. I'll rename them battleEnergy and battleEnergyMax. These match the PlayerData fields they mirror and the sibling EnergyCounter, which I'm renaming to energy and energyMax in the same pass. I'm keeping the fields public, static and [NonSerialized] and leaving the computation and label format as they are, so what the player sees does not change.

Because the fields are public statics, any other class that reads BattleEnergyCounter.foo or foo2 would stop compiling. I still need to search the project for those references and update them. [NonSerialized] means no scene or prefab data is tied to the old names. A test only needs to confirm that the label still shows the floored current and max battle energy separated by a slash.